When a user taps a saved-search push notification after already opening an earlier one, the listing peek on the map can end up showing the earlier listing instead of the one the new notification points to. This happens because an older detail reload finishes late and overwrites the newer listing. Opening a second notification should always leave the peek on that notification's listing, with its own key and gallery status, so users see what they were alerted about.

Right now the fragment reloads listing details from the server by awaiting `_mapController.GetListingDetail(_currentListing.Id)`. When details come back non-null, it assigns them to `_currentListing` with no check. If a second notification loads a different listing while that await is still pending, the stale response lands afterward and replaces the newer listing. The peek then shows the first notification's listing. The fix is to capture the id before awaiting. After the await, bail out if `_currentListing?.Id` no longer matches, so that a listing loaded in the meantime stays shown. I prefer this cheap guard over cancelling the in-flight request. It also covers `_currentListing` becoming null during the await. Other awaits in the fragment may race the same way, and they still need a look.

For the test, I sign in a consumer and create two saved searches. Their boundaries each contain both listings, so any map search finds the target, and the check is about which listing is shown, not about filtering. For each search I clear host notifications, push one carrying the saved-search id and listing id, open it, and wait for the peek's `listingKey` to match that listing's IdLine. After settling, the test pins `listingKey` to 1798037's IdLine and `galleryStatus` to "1 of" that listing's gallery count.